When a program is being debugged, events raised on its background thread, such as reports of its steps, do not arrive on the framework window's UI thread. UI subscribers can then fail or misbehave. Those events should be delivered on the UI thread that owns the main window.

During startup the code already wires up the service manager, sets Services.Provider, assigns Environment to the form, and then sets up the package manager. Nothing in that sequence tells the CompositeUI event broker which thread is the UI thread. So when the debugger raises step events from its own thread, subscriptions that expect UI-thread delivery probably have no target thread to marshal to, and they run on the wrong one. Since this code runs on the thread that owns the window, right after Environment = form, Thread.CurrentThread at that moment is the UI thread I need.

I set SubscriptionContext.UIThread here, once, before packages load. That way any subscriptions packages register afterwards already see it. I still need to check how SubscriptionContext uses UIThread to marshal calls. A test should publish an event from a worker thread and check that a UI-thread subscriber runs on the window's thread.